The filter parser treats string positions as if they start at 1 and "not found" as 0, but string searches here start at 0 and return -1 when nothing is found. As a result, the first character of a filter is never part of a token, "*n" wildcard runs are not recognised, almost every element is treated as a "?" bit mask instead of a decimal value, "0b" binary masks are not detected, and cutting a long filter name can throw. Filters should parse exactly as typed, so that the error matching built on them works.

The parsing and matching code reads like it assumes string searches report positions from 1 and return 0 when nothing is found. Every IndexOf call is either started at index 1 or compared with 0 and 1. In .NET, IndexOf is 0-based and returns -1 on a miss, so none of these checks means what the comments say. The comments admit this themselves: they say the first character is never included, that the loop normally exits because strcount passes arraycount, and that the "?" branch is taken for plain decimal values.

The cause is the same in each place, so I fix it the same way everywhere instead of patching single symptoms. Searches start at 0 (or use the overload without a start index), "not found" is -1, and "at the start" is 0. In the token loop, Of starts at 0, the loop and branch test Pos against -1, and the last token is taken with Substring(Of), not Substring(Of - 1), because Of already points just past the last space. The wildcard test becomes "the token starts with *" and has more than one character. The bit-mask test in the comparison becomes "contains a ?". The binary check becomes "starts with 0b" and "contains a ?". The space-counting loop that decides whether to cut the name gets the same -1 treatment. I could instead keep the 1-based style and adjust every offset by hand, but that keeps a model that does not match the API and is where the bugs came from.

The name cutting needs the most care. The old comment warns that p can be -1 when Substring(0, p) runs. With the corrected loop, i only grows when a space is found, and the loop stops once i passes count. So when i > count, p holds the position of a real space, and Substring(0, p) gets a valid length. That warning comment can go. When the filter has fewer spaces than count, the loop ends on -1 without cutting, which is what I want.

Some edge cases matter. A filter with no spaces at all now falls straight into the else branch and takes the whole string from index 0 as a single token. A trailing "*" is compared against the full last token, so it should now actually match. A lone "*" token has length 1 and must not be read as a run. A "?" in the first position of an element was missed before because of the start index 1. It now counts as a mask. The code that reads the count after "*" is not part of this fix. I still need to check that it reads the digits from index 1, now that the "*" sits at index 0, and that the "must begin with a digit" check looks at the right character.

Other code probably relies on the old behaviour, such as callers that pad filters with a leading character or tests written around the off-by-one results. These need a look across the project and may need the same correction.

Tests should pin these cases down. The first token includes its first character. "*3" expands to exactly three "*" elements. A lone "*" at the end fills the remaining elements. An element with "?" goes through the bit-mask path, and a plain number is compared as a decimal. "0b" followed by eight characters containing "?" is accepted as a binary mask. A name with more than count spaces is cut at the right space without throwing, and one with fewer spaces is left whole.